The dock-notify handler for the page control compares the client message against the bare numbers 12 and 45067. Readers cannot tell which messages these are, and the values could drift from the real definitions. The checks should read as the named messages they stand for.

The handler looks up the tab sheet for the docked client with GetPageFromDockClient. It casts Message.NotifyRec.ClientMsg to int. If that value is 12 it copies the text up to the first line break into Page.Caption. If it is 45067 it sets Page.TabVisible from whether MsgWParam is nonzero. 12 is the Windows WM_SETTEXT value. 45067 is CM_VISIBLECHANGED, the CM_BASE offset that the VCL uses. The behaviour is correct, but the literals hide what they mean, and a mistyped number would quietly stop captions or tab visibility from syncing.

The Messages unit probably already defines WM_SETTEXT and CM_VISIBLECHANGED, so I will refer to those instead of adding local constants. I still need to check that both are int-compatible so the comparison with the int ClientMsg compiles without a cast, and that their values really are 12 and 45067. Nothing else needs to change. A test should dock a control and confirm that a caption change still updates the tab text and a visibility change still toggles TabVisible.